The view, tile and text-map bindings still treat any routine named "Constructor" specially, calling a `construct` helper before running it. That helper only hands back the object the VM's New has already made. So the name check is dead weight, and it spreads constructor knowledge into the generic wrappers. The wanted outcome is generic wrappers that just run the routine on the current object, with constructors behaving exactly as before.

Right now `viewRoutine` takes the method's name so it can call `construct(call)` whenever that name is "Constructor", and only then run the routine. The document binding does the same thing: it passes `construct(call).ThisId` in place of `call.ThisId` for constructors. But `construct` just returns `call.This`. The VM's New has already created the object, so the special case does nothing but bind the wrappers to a method name. In this file I drop the `name` parameter from `viewRoutine` and remove the constructor branch. `addMethod` and `addVirtualMethod` stop passing the name along.

The document binding's `construct` helper goes away too, so the view path can't keep calling it anyway. I also need to check every other call to `viewRoutine` in the project for the new two-argument signature. Edge case: a constructor reached through `addVirtualMethod` must still land on the object that New made, and it does, because `routine` sees the same call. A test should construct a view-backed object and a document object. It should check that the constructor routine runs on the new instance, and that the value set in `pushed` is still what comes back.